On the stock movement entry form (frmentrymutasibarang), the two quantity text boxes are named `d` and `k`. These names say nothing about which box holds incoming stock and which holds outgoing stock. Anyone reading the save logic, or writing a test that drives the form, has to work out from the arithmetic that `d` adds to stock and `k` subtracts from it. It is easy to mix them up. Please give the two boxes self-describing names for incoming and outgoing movement. The form's behaviour, layout and saved data must stay exactly the same.

The form has two TextBoxX controls, `d` and `k`. The stock update shows their roles: `Stok = Stok + d - k`. `Updatestok` receives `k` then `d`, and the insert passes `k` then `d` as parameters, before `sisa` and `HPP`. So `d` is mutasi masuk (incoming) and `k` is mutasi keluar (outgoing). The validation in the save handler, the reset in `DataKosong`, and the reset in `txtkodebarang_TextChanged` all refer to them by these one-letter names. The names are probably shorthand for debit and kredit, but that is unclear from the code and no help to a reader.

I'll rename `d` to `txtmutasimasuk` and `k` to `txtmutasikeluar`. This follows the `txt` prefix already used by `txtkodebarang`, `txtnamabarang` and `txtketerangan`. I considered only adding comments or fixing the labels. That would leave the field names and the designer `Name` properties opaque, and tests locate controls by those names, so a real rename is better. The mapping has to stay exact. Outgoing goes first in both the `Updatestok` call and the `ExecuteDataSet` parameters. Incoming is added and outgoing is subtracted in the running `Stok`. Swapping either one would silently corrupt stock levels.

The designer file has to change in step. That means the field declarations, the instantiation, the `Controls.Add` calls, and each property block including `Name`. Location, size, font, `MaxLength` and `TabIndex` (184 for incoming, 183 for outgoing) stay as they are, so the layout and tab order do not change. The tests find boxes by their string name through `Box(f, "k")` and `Box(f, "d")`, so every such call needs updating. A stale name there would fail at runtime, not at compile time. I should also search the rest of the project, such as other forms or resource files, for any reference to these controls by name.

The existing tests already pin down the behaviour, once they use the new names. Outgoing 3 and incoming 5 must give stock 12 and the mutasi row "3 5 12 48000". Consecutive saves for two items must give stock 6 and 7. An empty outgoing box must be rejected by validation. A decimal with a comma, "2,5", must still parse. If these still pass, the rename has kept the semantics.